In the mech bay, the thumbnail row is wrong for every mech class. Only the first slot ever gets a thumbnail, and it gets it no matter which class is selected. The lock icons assume there are at least as many lock slots as mechs. Each class should show thumbnails only for its own mechs. Lock icons past that class's mechs should be hidden, so players see an accurate roster and no stray locks.

Right now `fillThumbnails` takes an `amechtype` argument but never uses it. It assigns `mechlist[i].MechThumbnail` only when `i==0` and sends every other slot down the else branch, so the displayed class makes no difference. I'll make the condition depend on the class: a slot gets a texture when `i<mechlist.Count` and `mechlist[i].MechType == amechtype`. The bounds check matters because `gui_mechthumbnails` can hold more entries than `mechlist`. Indexing by the same `i` keeps the slot tied to its mech. I won't compact matches into the leading slots, because that would break the alignment with the lock slots.

`getUnlockInformation` builds `disableLockList` sized to `mechlist.Count` and then writes `gui_mechlocks[i]` across that whole length. That throws if there are fewer lock textures than mechs, and it leaves any extra locks in whatever state they were in. I'll loop over `gui_mechlocks.Count` instead and enable a lock only when `i<disableLockList.Length` and the flag is set. That removes the old "needs at least mechlist.Count entries" requirement, so the comment changes too. Tests should switch between the scout, assault and siege classes with three thumbnail and lock slots. They should check which thumbnails are populated for each class and that the surplus locks are disabled.